WithCor is meant to produce a sequence with the corridor marker COR inserted at every possible position. Today it returns the COR-first variant twice and never returns the sequence without a corridor. Callers should get each distinct option exactly once, including the one without a corridor.

The loop in WithCor runs i from -2 up to m-1. For both i = -2 and i = -1, nothing goes before the marker, "COR" is appended, and then every element from index 0 follows. Those two passes therefore yield the same list, for example [COR, A, B] twice for [A, B]. Then i = 0 and i = 1 give [A, COR, B] and [A, B, COR]. The plain input never appears. The spare i = -2 pass is the natural place for the missing variant. I will skip adding the marker when i is -2, so that pass yields an unchanged copy of the input. I prefer this to starting the loop at -1 and having callers add the plain list themselves. Callers probably already expect it from here, and this keeps the loop bounds as they are. The comment also calls the marker GANG, which does not match the string used, so I will change it to COR.

For an empty input, the function now yields [] and [COR] instead of [COR] twice. Callers still need a look. Any that added the uncorridored sequence themselves would now double it. A test should check that [A, B] yields exactly [A, B], [COR, A, B], [A, COR, B] and [A, B, COR], in that order. It should also cover the empty input.